The monetary amounts on the research-and-development investment form (the cost lines for material, services, labour, R&D equipment, external contracts, and the internal, external and overall totals) are currently tagged with the fixed two-decimal numeric format. The sibling DDD forms, including tax-loss coverage and the R&D tax relief, use the same format for their amounts. These values should carry the proper decimal-amount format instead, consistently across all the DDD form classes, so that every amount field on these forms is presented and documented the same way.

Each amount on this form is a nullable decimal property (E10 through E90) with XML ordering, one or more Caption attributes, and a Format attribute that currently says FormatTypeEnum.Num2. E10 to E50 cover the internal R&D costs and their total, E60 to E80 cover the external contracts and their total, and E90, which sits on the outer class rather than the nested one, is the overall total. The Format attribute is the only thing telling the rendering and documentation side how to treat these numbers. Right now that is the generic "two decimals" number format and not a format that marks them as decimal amounts.

The problem is less a bug in one property than a mismatch in how the DDD forms describe their money fields. The related V001 and V010 classes for tax-loss coverage and R&D relief declare the same kind of decimal amounts with the same Num2 format. Their period dates are moving from the plain date format to one that explicitly drops the time part. So the goal is for each field's declared format to say what the value actually is. For these amounts that is a decimal monetary value, not an arbitrary number that happens to show two places.

I could change how Num2 itself is rendered instead of touching every attribute. But Num2 is probably used outside these forms, where a fixed two-place number really is the intent, and changing it globally would shift output elsewhere. A per-form override in the formatter would hide the intent away from the property where a reader looks for it. Changing the attribute on each property keeps the declaration local and explicit, and it matches how the other DDD classes are being brought in line. Before relying on it, I still need to check that the Decimal member of FormatTypeEnum is handled everywhere that currently switches on Num2. That includes the display, printing and documentation generators.

Edge cases centre on what the decimal format does with values that Num2 used to round or pad. The properties are nullable, so an empty field must still render as empty and not as zero. Totals such as E50, E80 and E90 are sums of other lines. If the new format shows more or fewer fractional digits than before, the parts and the total must still agree visually, and no rounding difference should creep in between a component and its sum. Negative values, if they can occur, should format the same way as in the other forms.

In this class, every Format attribute on the amount properties switches to the decimal format. Captions, XML ordering and getters and setters stay exactly as they are, so serialization is unaffected. The same switch applies to the V001 tax-loss classes and the other V010 relief classes, including their Sum properties. Their PeriodStart and PeriodEnd move to the date-without-time format. I should also grep for any remaining Num2 on decimal amounts in the DDD namespaces, so that no form is left behind.

A test should reflect over the DDD form classes and assert that every nullable decimal amount property carries the decimal format, and that the period date properties carry the date-without-time format. That way a newly added field cannot quietly reintroduce Num2. A second test should format a few representative values, including null, zero, a whole number and one with several fractional digits. It should pin down the exact output the decimal format produces, so that totals and components are seen to render consistently.